The excavator belt texture jumps whenever the excavator's speed changes. Its scroll position comes from elapsed time multiplied by the current velocity, so it is not a travelled distance. The belt should scroll smoothly, covering a distance that matches the speed over time.

Right now Update computes a local offset as Time.time times rccRB.velocity.z and writes it to the material's _MainTex offset each frame. Because Time.time grows without bound, any change in velocity rescales the whole offset at once. Late in a session, even a small speed change makes the texture leap. Setting a velocity mid-run should move the belt only by the distance covered since then, not by the total time elapsed times the new speed.

The fix is to keep the offset as a field on the component and add Time.deltaTime times velocity.z to it each frame. That integrates distance, so speed changes only alter the rate of scrolling. A zero or negative velocity simply holds still or scrolls backward. The offset is still written through rend.material, which creates a per-renderer instance; I'm leaving that as it is. A test should keep the rigidbody still through several seconds, then set velocity.z to 3 and advance one 0.02-second frame. It should assert an offset of 0.06 rather than a value tied to Time.time.